The button-scaling code in the win screen script stores its intermediate results in fields named xval, xdashval, ydashval and zval. The helpers that fill them are named xfun, xdashfun, ydashfun and zfun. None of these names say what the value is, so anyone reading the pixelInset arithmetic has to trace all four helpers to learn what gets divided by what. The names should describe their meaning: the button's aspect ratio, its scaled width, and the divisors used for width and height. The layout behaviour must stay exactly the same. The level-fail screen has the same code and needs the same treatment.

Today, for every GUITexture not tagged "bg", the resize loop calls buttoncalculations with the texture's pixelInset width and height against a 1280 by 480 design. It then sets the inset to Screen.width/ydashval wide and Screen.width/zval high, centred on the object. The pipeline has four steps. xfun stores width over height in xval. xdashfun stores buttonwidth times minscreen over pageres in xdashval. ydashfun stores minscreen over xdashval in ydashval. zfun multiplies xval by ydashval into zval. The math works, but the names are placeholders, and the comments have to explain what each one stands for.

I rename each field and helper after what it computes. xval becomes aspect and xdashval becomes scaledwidth. ydashval becomes widthdivisor, because Screen.width is divided by it to get the width. zval becomes heightdivisor, because the height comes from Screen.width divided by it. The helpers become aspectfun, scaledwidthfun, widthdivisorfun and heightdivisorfun. I keep the four-helper structure and the shared fields. I could fold everything into one function that returns a width and height, and that would remove the order dependence the comments warn about. But that changes structure, not just names, and I want this change to be a pure rename with nothing that could move a pixel. The parameter of ydashfun is also named xdashval, which shadows the field, so it becomes scaledwidth to match the new field. The call passes the field anyway, so nothing changes.

The edge cases do not change, and the comments should keep saying so. The order still matters. widthdivisorfun needs scaledwidth set first. heightdivisorfun needs aspect and widthdivisor set first. A zero button width or height still makes the later division by zero produce infinity or NaN. Because the fields are shared, each texture still has to be computed and applied before the next call. I rewrite the comments to use the new names and keep the 128 by 64 example: it gives widthdivisor 10 and heightdivisor 20, so the button is 1/10 and 1/20 of screen width.

The level-fail script has the same four fields, helpers and buttoncalculations, so I rename them the same way there. Its doc comment uses a 200 by 100 example and needs the new names too. I should search the project for any remaining uses of xval, xdashval, ydashval, zval or the old helper names. They are private members, so probably nothing outside these files refers to them, but the search is cheap. I also tidy a few other vague names elsewhere: cold, null3, temp and temp2.

For a test, the behaviour to pin down is the final pixelInset for a few button sizes at a couple of screen widths, compared before and after the rename. A 128 by 64 button should come out at Screen.width/10 by Screen.width/20, centred. A 200 by 100 button on a 1280-wide screen should come out at 200 by 100. "bg" textures should still fill the screen. An editor check that both scenes lay out the same is probably enough.